Lane commands are kept in a list that the lookup logic assumes is ordered by byte position. Today, adding a command at a position earlier than the last existing one, whether a new command or one split off from an existing command's state, breaks that order, so later lookups can return the wrong mode or inhibit state. Separately, the unchecked data-add path copies bytes up to the end of the input array rather than stopping at the requested length, adding more bytes than were checked for space. Both should behave correctly.

AddLaneCmd calls GetLaneCmd for an exact position match and updates that entry if it exists. Otherwise it appends a new LaneCmd to m_cmdList. The second place that creates a command, the one that copies m_hsMask and m_inhCode from the command in effect, also appends. The existing comment states the consequence: FindLaneCmd expects entries in position order, and an append out of order breaks that. The fix is to insert each new entry at its sorted place instead of sorting the whole list afterward.

I'll add one private helper. It scans back from the end of the list while the previous entry's m_pos is greater than the new entry's, then inserts there. Scanning from the end keeps the common case cheap, since appending in order needs no moves. Using a strict greater-than means an equal position lands after the existing entry. The exact-match check probably means equal positions don't reach this path from AddLaneCmd, but I still need to confirm that for the state-copying caller. Both creation sites call the helper, so the ordering rule lives in one place.

The data loop currently runs i from byteOff up to data.Length, stepping by byteStep. The capacity check before it, which returns LDAT_INSUFFICIENT_MEMORY, covers dataLen. Bounding the loop by dataLen instead makes the bytes added match what was checked.

Tests should add commands at descending positions and confirm FindLaneCmd returns the correct state at positions in between. A second test should pass an array longer than dataLen, with a nonzero byteOff and a byteStep above one, and confirm exactly the expected bytes are added.